The player character's select and deselect paths look up the shader manager component with a generic GetComponent call and then cast the result with `as` to the same type. The cast does nothing but makes the lines longer and harder to read. This clutter appears across the codebase. The code should be cleaned up so that behaviour stays exactly the same and there is less noise for readers.

In the select path, the code raises ON_SELECT_CHARACTER and then fetches SydaVio.Components.ShaderManagerComponent.ShaderManagerComponent through gameObject.GetComponent<T>(). It then applies `as` with that same fully qualified type before null-checking and calling SelectCharacter. The deselect path does the same before calling DeselectCharacter. The generic GetComponent<T> already returns T, so the `as` conversion is an identity conversion. It can never fail and never change the value. I can drop it and keep the declared type, the null check and the calls unchanged, so the semantics are exactly the same.

I am not touching anything else in these methods. The same kind of cruft, such as redundant float or Component casts and `as Transform` on Find, probably appears elsewhere, and I'm cleaning those in the same pass. Each one needs care. Dropping a float cast only stays safe where the other operand is already float or the target parameter accepts an implicit int-to-float conversion, so I'll check each site. There is nothing new to test. What matters is that it compiles and that select and deselect still drive the shader manager when the component is present and skip it when it's absent.